Several things go wrong on the multi-step disability information form. If I open the country or city list and leave without picking anything, the app crashes. Pressing Next on the first step before the disabilities list has loaded, or after loading failed, also crashes. Pressing Back on the first step should just leave the page, but it seems to validate the step first. And if I never touch the date of birth picker, the date I see is not the date that gets sent. I want no crashes, a clean Back, and the shown date submitted.

The country and city handlers await `Navigation.Navigate` on the selectable list. They then read `result.Id` and `result.Name` straight away. When the user backs out of the list, the result is probably null, and that throws. The fix is to return early when the result is null, so `CountryId`, `SelectedCountry`, `CityId` and `SelectedCity` keep their earlier values. I prefer a plain early return over defaulting to an empty item. A fake selection would clear a country that was already chosen, and `SelectedCountry` feeds the Cyprus checks.

`LoadDissabilities` runs in the background and leaves `Dissabilities` null until it succeeds, and null for good if it fails. Step validation calls `Dissabilities.Where` without a check, so it throws in that case. Treating null as "nothing selected" and showing `Res.DisabilitiesEmptySelectionErrorMessage` keeps the user on the step with an explanation.

In `HandlePreviousStep`, the first step executes `GoBack` and then falls through to `HandleNextStep` with the same step. The old comment claims that is harmless. However, the same-step call probably still runs validation and could raise the empty-selection alert while the page is closing. Returning right after `GoBack` avoids this.

For the date, calling `HandleDateOfBirth` once in the constructor probably copies the displayed default into the model before any picker event fires. I still need to check that it reads nothing that is set later in the constructor.

Tests should cover these cases:
- Cancelling each picker leaves the earlier values unchanged.
- Back on the first step, with nothing checked, navigates away without an alert.
- Next with an unloaded list shows the alert.
- Submitting without touching the picker sends the displayed date.